The drag-and-snap handler in coSanNha has leftovers that make it harder to read than it needs to be. It stores a temporary for the Rigidbody2D it adds, copies a Vector2 into an identical Vector2 before snapping, and keeps a local just to call SetOrderGO. The same pattern appears in the sibling drag scripts. I want it tidied with no change in behaviour.

Right now, when a drag starts, coSanNha adds a Rigidbody2D, keeps it in a local `a`, and sets it to Kinematic. During the drag it converts the mouse position to a Vector2 `v` and then builds `v2` with the same x and y. It floors `v2` onto the 0.9 by 0.52 grid, writes the result to transform.position, and saves it to PlayerPrefs under "x"/"y" plus the object name. On release it stores GetComponent<setOder>() in `setoder` and calls SetOrderGO on it. None of these locals is used again. `v2` is an exact copy, so snapping `v` directly gives the same cell, and negative coordinates still round down. Chaining the AddComponent call with the bodyType assignment sets the same property on the same new component.

I'm inlining these instead of wrapping them in helpers. Each value is used once, and a shared helper across the sibling drag scripts would add coupling without any payoff. The SetOrderGO call still throws if setOder is missing, which the existing comment notes. I'm leaving that behaviour as it is. The other drag scripts get the same cleanup. A manual check should confirm that the snapped cell, the saved PlayerPrefs values and the sort order are unchanged after a drag.